Web portal tasks currently open as their own page. They should appear inside the tasks tab of the app's shell, so users stay in the tabbed layout. When a task loads, the tab should keep its own fixed title and not be renamed to the task's title.

Right now TaskDetail is a ContentPage singleton, reached through Instance and created on first use. Its LoadURL sets the page Title to the task title and points the WebView in Content at the url. A page like that probably gets pushed or shown as its own screen. That does not fit into a shell tab, where the tab needs to host content and own the heading. I am turning TaskDetail into a ContentView so the tasks tab can embed it. A ContentView has no Title, so setting it goes away.

I keep the title parameter on LoadURL so callers still compile. I could remove it, but that would touch every call site for no gain. I still need to check the shell or tab page that hosts Instance, and any code that navigates to TaskDetail as a page, because it is no longer a Page. A test should check that LoadURL sets the WebView Source and does not change the tab's title.